The installed-list screen and the list control use cryptic one-letter and throwaway local names: `q`, `g` and `go`, plus `newSW` and `newOption`, which are aliases that only copy another variable. This makes the list-building and uninstall code harder to read than it should be. The locals should be renamed to say what they hold, with the pointless aliases dropped. Behaviour must stay exactly the same: the same rows are shown and the same objects move back to the character.

Each list-filling loop in FFD_InstalledList takes an element from `softwareList` or `hardwareList` into `q`. It builds a `FFD_ListControl.ListFormat` in `g`, sets `items`, picks the prefab and calls `listlink.LoadData(g)`. For software the items are the name and the "current/max" rating string. For hardware the item is only the name. In the uninstall branch, after `computer.UnloadSoftware(software)` or `computer.RemoveOption(option)`, the code assigns the object to `newSW` or `newOption` and passes that to `addEquipment`. Nothing is copied there. The nearby comment already says the same object is moved, so the aliases only suggest a copy that never happens.

I am renaming the locals and not restructuring anything. I'll use `software`, `option` and `format` in the loops. The uninstall branch already names its locals `software` and `option`, so using the same words keeps the file consistent. In the uninstall branch I pass `software` and `option` straight to `addEquipment`. Each new name has to be local to its own loop body or branch so it doesn't clash with an outer declaration. I'll check that when I compile. The string built for the rating column stays character-for-character the same, and so do the prefab assignment and the `LoadData` call order.

In FFD_ListControl.ClearData I'm renaming `go` to `listItems` as part of the same cleanup. It still destroys only active child items. No other callers change, because only locals change. A quick check should confirm that software rows still show "name" and "current/max", that hardware rows show the name, and that uninstalling moves the same instance back to the character's equipment.